The store menu in the hosted test scene is only a bare menu today, so tests cannot open it and shop. The store's currency tab and skins tab are not wired to it, neither tab has a scrolling content to fill, the currency tab has no starter or free-coins holders, and the pack items it spawns have nowhere for their effects. The store needs to be built the way the game expects: both tabs closed and both tab toggles off when it opens, so whichever tab the caller asks for is the one that opens. Then tests can buy skins and currency packs end to end.

The setup already collects the menus, gives the leaderboard its element prefab and groups the tab toggles of every menu, including `_currencyTabToggle` and `_skinsTabToggle`. The `UIStoreMenu` gets nothing beyond that. It has no `_currencyTab` or `_skinsTab`, so opening the store from the skin area or switching to the currency tab would probably hit unset references. The upcoming store tests tap `skinAreaButton` and `currencyTabToggle` and look up `UISkinItem` tiles and `UICurrencyPackItem` buy buttons, so those objects need real parents to be created under.

I'll give the store its own builder, next to the existing `Make`, `Object`, `Prefab` and `Toggles` helpers, rather than adding one-off lines to the menu loop. I build both tabs under the store inactive. Each one gets a `ScrollRect` whose `content` is a plain child, set as the tab's `_scrollRect`. A small local function does this so the two tabs share it. The currency tab's content holds `starterHolder` and `freeCoinsHolder`. Its three pack prefabs (`_currencyPackItemPrefab`, `_freeCoinsPackItemPrefab`, `_starterPackItemPrefab`) are `UICurrencyPackItem` prefabs, each with its own `fxHolder` child. The skins tab takes its scroll content as `_content`.

The tricky part is the starting state. If a tab starts active, or a toggle starts on, the store probably assumes that tab is already open and skips opening it. So I set `m_IsOn` directly to false on `CurrencyToggle` and `SkinsToggle`, which avoids firing change events during setup. I build the store after the toggle grouping, so the group is already in place. Tests should check two things: opening via the skin area lands on `Menus.Store` with skin tiles present, and switching to currency shows pack items with working buy buttons.